The discovery wizard's designer code no longer builds. The shared panels IpListPanel, DomainPanel and LoginsControl now live in the Quest.ServerDiscovery.UI namespace, not under DiscoveryWizard, and several LoginType values were renamed. The wizard pages must compile and show the same controls again.

This wizard page builds its IP list panel in InitializeComponent by its full name, Quest.ServerDiscovery.UI.DiscoveryWizard.IpListPanel. The panel now sits in Quest.ServerDiscovery.UI, so the old path no longer resolves and the page fails to build. The designer writes full type names, so a using directive does nothing here. The fix is to write the new full name, Quest.ServerDiscovery.UI.IpListPanel. Moving the panel back would undo a shared move that other pages already depend on. Everything else in this method stays the same.

The same problem shows up across the wizard, so I make matching edits elsewhere. DomainPanel and LoginsControl get their new namespace. The LoginType values SQL and WINDOWS become Sql and WindowsLogin. One wizard page that set SqlAuth now gets WindowsLogin, and that changes its default login type, so I should check with the owner that this is intended. I also need to check that the .resx files and any designer-serialized type references still load in the Visual Studio designer. The test is a clean build plus opening each page and seeing the panel render.